Several names in the mobile app core break C# naming conventions or are misspelled. Examples are PascalCase parameters such as PreparedId and TextToShowOnError, "customeRecipes", "CheckIfResponsIsValid", and a method called ShowPopupFilterRecipe that actually opens the ingredient filter. These should be tidied so the code reads correctly, with behaviour unchanged.

In the prepared-recipe service, DeletePreparedRecipe takes a parameter named PreparedId. The lambda then compares x.PreparedId == PreparedId, where a property and a parameter share one name. It works, but it reads ambiguously and goes against the camelCase convention for parameters. I am renaming it to preparedId both in the service and in its contract interface so they match. Callers that pass the argument by name would probably break, so they need a look. Callers that pass it by position are unaffected. The behaviour stays the same: RemoveAll still drops every entry with that id, and the list is still rewritten to the cache under "PreparedRecipesList".

The same cleanup covers the other spots. TextToShowOnError becomes textToShowOnError in both the interface and the implementation. customeRecipes becomes customRecipes. CheckIfResponsIsValid becomes CheckIfResponseIsValid at every call site. CheckIfResponsIsValid is protected, so any subclasses calling it still need checking. ShowPopupFilterRecipe becomes ShowPopupFilterIngredient to match the popup it actually opens. No new tests are needed. Existing tests should still compile and pass, which shows that nothing changed except the names.